In the Windows.Web.Http.Headers projection, HttpConnectionOptionHeaderValue cannot be constructed from C#. The only constructor today wraps an existing native reference and is internal, so callers can obtain an instance only through parsing APIs. The WinRT type declares a factory that creates an instance from a single token string, and that should surface as a public constructor taking the token. This matters because code that builds headers directly, such as a "Connection: keep-alive" option, has no straightforward way to do so. The sibling header value types are missing their string constructors in the same way.

The class has an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. It also has a nested Create_1 type with a static Instance. Nothing derived from the activation factory interface is exposed, though, so Create_1 has no override that actually calls the factory. There is an object-reference property for the class's own interface but no cached reference to the factory or statics activation factories. The outcome is that the WinRT constructor HttpConnectionOptionHeaderValue(String token) has no managed counterpart.

I want a public constructor taking string token. It should go through the base class's factory-activation path: pass Create_1.Instance, the IHttpConnectionOptionHeaderValue GUID, Agile marshaling, and an activation-args reference. The base constructor needs a reference to the arguments, so the public constructor chains to a private one that takes a Create_1Args by value. That keeps args in a parameter slot, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) can point at it for the length of the base call. I could inline a native call inside the public constructor instead, but that would skip the shared base path that handles the object reference and marshaling type. The sibling header types use this same pattern, so I'll follow it.

Create_1 needs an Invoke override. It reads the args back with GetValueRefUnsafe, gets the factory's this pointer from a cached factory object reference via AsValue inside a using, and converts the token to an HSTRING with HStringMarshaller. It then calls vtable slot 6, the first method after IInspectable's six, passing the HSTRING and an out pointer. Any failing HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR. The out pointer is assigned to retval only on success, and retval starts as null so failure paths leave it clean. The HSTRING is freed in a finally so an exception doesn't leak it. A null token probably becomes an empty HSTRING, and the runtime factory may reject it with an HRESULT, which surfaces as an exception.

I also need the static, lazily initialized factory reference. It uses field ??= with WindowsRuntimeActivationFactory.GetActivationFactory, the runtime class name, and the IID from ABI.InterfaceIIDs for IHttpConnectionOptionHeaderValueFactory. I'll add the statics reference the same way, probably for the Parse and TryParse wrappers. I should check that those IID entries exist in ABI.InterfaceIIDs and that Create_1Args exposes a field named token.

A test should construct the value with something like "keep-alive" and assert that Token round-trips and that ToString returns the token. It should also confirm an invalid token throws instead of returning a half-built object.